The upgrade code waits for MySQL's .pid file with the same stopwatch-and-sleep polling loop in several places, each with its own two-minute timeout. This duplication should go: all these places should share one waiting behavior that has the same timeout and fails with the same error.

Right now this block starts a Stopwatch. It calls FileManager.GetAllFileNamesFromDirectoryWithFileMask(f, "*.pid") over and over, sleeping 500 ms between calls, until the result has at least one entry. If more than two minutes pass, it logs "No MySQL pid file appeared in destination db folder." and throws. Nearly the same loop sits in at least two other upgrade paths, so any fix to the polling has to be made several times. I want FileManager to own the waiting. It gets a WaitForFileNamesWithFileMask(folder, mask, timeout) that returns whatever it found when it stops. Each caller then only checks whether Count is below 1 and keeps its own logging and exception. That keeps the error text next to the upgrade code that owns it.

The helper has to return as soon as a file appears and never return null, because callers read Count directly. It probably also needs a final check right at the deadline. The other loops get the same rewrite. Tests should pin down that a file created partway through the wait is returned, and that an empty result comes back once the timeout passes.